Solidifying a fully transparent image never finishes: the worker hangs because no pixel has colour to spread from. It should end promptly and hand back the image unchanged, since a caller waiting on it locks up forever.

SolidifyTextureWorker fills transparent pixels by growing colour outward from the pixels that already have some. When every pixel is clear, there is nothing to grow from. The loop probably keeps waiting for the remaining transparent pixels to be filled, and that never happens, so ExecuteImmediate never returns. The fix I want is an exit: when a pass fills nothing, or when no opaque pixel exists at the start, the worker stops and returns what it has. That result is the image as it was. I'd rather check for progress than count opaque pixels only once at the start, because a progress check also covers any other layout that stalls.

The existing test already covers partial fills. I'll add a case to it: a 4×4 image of Color.clear, passed through ExecuteImmediate on a separate task so that a hang fails the test instead of freezing the test run. The test must finish within 5000 ms, and every pixel of the result must still be clear.